When a controller accepts a TCP connection, reads the request and then drops the link without answering, the comms object can keep stale connection state. That state gets in the way of the next connect. Reconnecting after a silent drop should work cleanly, the failed exchange should report a non-success receive status, and a test should cover this.

DisposeTcpConn closes and nulls _tcpClient only when Connected is true. A client whose peer reset the link probably reports Connected as false, so it is never closed or cleared, and the next connect may trip over the leftover object. The fix is to drop the Connected check and always close a non-null client. Trying to repair or reuse the half-dead client would be the wrong approach. A few related leftovers get the same treatment. On serial, the old _thePort is disposed before a fresh one is created. The serial receive path resets RXMessageBin to an empty list at the start of each try, so indexes 3 and 4 point into the current reply and not into bytes appended from an earlier attempt.

The test adds a loopback TcpListener that accepts one client, reads the request and closes the socket with a zero linger. The test sets Timeout to 5000 so that the drop arrives while the link is still waiting for the answer, rather than after a timeout. It asserts that RXStatus is not Success. The existing step that follows points the same comms object at a listening StandIn, and that step must still connect, which pins down that nothing stale blocks the reconnect.